Connector actions misbehave when they run more than once or on several threads. After the first call, an action's REST URL keeps the system property values it was first given. If the environment changes, or the same action runs for another system, the old values are still used. Parallel runs can also read each other's action guid when the error-mapping setting is looked up. Refreshing auth data fails when the response brings back a key that is already stored. HTTP responses are never released, so connections can run out. Each run should resolve its own URL and settings and clean up after itself.

Today, before calling ExecuteInternalAction, the code loops over system.CurrentEnvironment.SystemProperties and writes the result back into currentAction.RestUrl, replacing each "@" + key with its value. The action object is probably loaded connector metadata that lives longer than one call. If so, that write is lasting. The "@" placeholders are gone after the first run, so a later run against a different environment or system still uses the first values. Two threads working on the same action also race on that field. I want the metadata left untouched and the substitution done into a local string wherever a URL is actually used.

The URL is used in two places that I know of. BuildRestUrl starts from currentAction.RestUrl and may prepend a base URI from the API specification. The authentication branch passes currentAction.RestUrl straight to _connectorEngine.ExecuteAuthentication. I'll pull the loop out into a small helper that takes a url and the system and returns the replaced string. BuildRestUrl will start from that helper's result, and the authentication call will get it inline. Replacing before the base URI is joined keeps today's behaviour, because the old loop also ran before any base URI was added. I could instead clone the action per call, but copying only the string is simpler and avoids deciding how deep a clone must go. I still need to search the file for any other reader of currentAction.RestUrl that relied on the in-place replacement. Any such reader would now see the raw placeholders.

ConnectorGUI is a private static Guid. ExecuteConnectorAction writes it and ExecuteRestConnector reads it later to find AllowErrorMapping, because that flag is not passed down the call chain. With plain static, concurrent calls on any instance overwrite each other. Marking it ThreadStatic gives each thread its own value. The flow looks synchronous from the set to the read, so that should hold. If any part of that path ever moves to another thread, it would read Guid.Empty. Passing the guid down the chain would be cleaner, but it touches many signatures, so I'm leaving that for later. I'll update the doc comment so it no longer says every instance shares the value.

For auth data, the branch that already has globalsData["authdata"] adds each child token from ProcessConnectorResponse with authdata.Add. JObject.Add throws when a property with that name already exists, which is exactly what happens when a token is refreshed. The children of a JObject are JProperty instances, so I'll cast each one and assign authdata[name] = value. That adds new keys and overwrites existing ones. This depends on ProcessConnectorResponse returning an object, which I believe it does, but I should confirm. If it ever returned an array, the cast would fail.

In the two raw HttpWebRequest paths, the service-up check and the post that parses connectorResponse, neither the response nor the StreamReader is disposed. Under load that holds pooled connections open until finalisation. I'll wrap the response and the reader in using blocks. I'll declare responseFromServer outside the blocks so the JObject.Parse that follows is unchanged.

Tests should check several things. Running the same action twice against two environments with different property values should produce two different URLs, and RestUrl on the metadata should still contain its "@" placeholders afterwards. The authentication URL should get the same substitution. Refreshing authdata with a response that repeats an existing key should update the value and not throw. Two threads running different actions should each see their own AllowErrorMapping.